The view that unlocks the rare orb summon no longer builds, because it still refers to `GameType.GameTypeInstance`, which the project's type cleanup no longer offers. I want it to compile again, with the rare orb summon still unlocking once the wave before `OrbGachaRareUnlockWave` has been completed at least once.

Today the unlock check calls `UserService.GetUserWave` with `GameType.GameTypeInstance` and the zero-based index `OrbGachaRareUnlockWave - 1`. It treats `CompleteCount > 0` as unlocked. That result switches between `OrbGachaRareContainer` and `OrbGachaRareBlock`. Other views are being moved to new enum names: `GameActionType`, `Tutorial`, `NpcActionType` and `PlayerSkillId`. This reference is probably one that no longer resolves.

The first argument of `GetUserWave` looks like a game-type identifier. I plan to pass the literal `1`, which I believe is the value `GameTypeInstance` stood for. Before relying on that, I still need to check what the method expects there and which value matches the main mode. The wave index, the `- 1` offset and the unlock text stay as they are. A test should pin down both states with the configured wave. If the preceding wave has a nonzero completion count, the container is shown and the block hidden. If its count is zero, the reverse holds.